The cache settings and cleanup-timer code uses misleading local names. The lifespan getter reads "PersistantCacheDataLifeSpan" into a variable called minutes, yet passes it to the TimeSpan constructor as a tick count. The timer setup keeps the cleanup interval in a variable called test. Rename these so each name says what the value is, with no change in behaviour.

In the lifespan property getter, the stored value comes from SettingsAccessor.GetValueIntLong with a default of -1. If it is -1, the getter falls back to MinutesBetweenFeedDownloads expressed as minutes. Otherwise it calls new TimeSpan(value), and that single-long overload treats its argument as ticks, not minutes. Calling the local minutes suggests a unit the code does not use, and it invites someone to "fix" the constructor call wrongly. I am renaming it to ticks to match what the constructor actually does. I am not changing the semantics: the setter, which I still need to check, probably stores Ticks, and reinterpreting the value as minutes would break persisted settings.

In the cleanup timer method, test holds Settings.CacheCleanupInterval and feeds both the Timer constructor and Change. I am renaming it to cleanupInterval. The if condition still reads Settings.CacheCleanupInterval a second time instead of using the local. I am leaving that as it is so this stays a pure rename. No callers are affected, because only locals change. A test would only need to confirm that the lifespan round-trips through ticks and that timer creation and interval changes behave as before.